The main form no longer compiles. Several parts of the partial class TFHauptformular each declare their own private static SqlText helper, and Ueberlaufpruefung is declared more than once as well. The result is duplicate-member errors. The form should build again, with one shared quoting helper that every caller uses.

TFHauptformular is split across many partial-class files. At least five of them declare a private static SqlText(string) that doubles single quotes. These copies are identical members of the same class, so the compiler rejects them. They also disagree on null: this file and two others return null unchanged, while two return "". Every caller I know of concatenates the result into a quoted literal, and in C# concatenating null adds nothing. So the two null behaviours give the same SQL, and keeping any single definition is harmless. Ueberlaufpruefung has the same duplication problem. I keep exactly one definition of each rather than renaming the copies per file, because per-file names would leave near-identical helpers to drift apart.

In this file I remove the SqlText copy. I also drop the `using MsWord` directive, which I expect is unused here, though I still need to confirm nothing in the file relies on it. Callers such as the customer search in teil3 keep calling SqlText unchanged. I have to check that one definition really survives somewhere in the class. The check is that the project builds, that "O'Neil" still comes out as "O''Neil", and that a null value still produces no text in the statement.